Two problems in the stocktaking bill business logic. First, when a bill is saved with its item lines, a line insert that quietly returns false is ignored. The master record and the other lines still commit, so the bill can be missing lines. Any failed line should cancel the whole bill. Second, finishing a stocktaking marks the bill as Finished before the result is written and before the items' stock locks are cleared. If a later step fails, the bill looks finished but has no result or still has items locked. The bill should only show as finished once everything else has succeeded.

In the save path, each item in the loop gets its MasterID set to the new master key and is passed to stocktakingBillItemObj.Insert inside the transaction. The return value is discarded. The comment there already says only an exception stops the loop and rolls back. A false return from Insert therefore slips through, and the transaction commits a bill with missing lines. The simplest fix is to check the boolean and throw when it is false. The surrounding code already rolls back on exceptions, so this reuses that path and needs no new error-return plumbing. I'll keep the message in the same Chinese style as the rest of the file and update the comment to say that either a false result or an exception aborts the bill.

In the finish method, the first write is the UPDATE that sets Status to Finished and Finish_Date=getdate(). After it, the method counts item rows where Account_Quantity<>Real_Quantity to pick a StocktakingResult, writes Stocktaking_Result, and then clears the lock flag and Lock_Desc on the items belonging to this bill for the shop. These are separate DBUtils.ExecuteNonQuery calls with no transaction. A failure partway leaves the bill flagged Finished even though its result or unlocks never happened. Because Status probably gates whether finishing can be retried, that state is hard to recover from.

I could wrap the whole sequence in a transaction the way the save path does. That would mean changing how the count query and the DBUtils calls get their connection, which is more than I want to touch here. Instead I'll move the status update to the very end. The Finished status then acts as a commit marker: if anything throws before it, the bill keeps its old status and the finish can be run again. The result and unlock updates look safe to repeat. The `sql` variable now has to be declared at the result update rather than at the status update. The finish date still comes from the database clock via getdate(), only slightly later than before.

Tests should check two things. A mocked item insert returning false must leave no master or item rows. A failure forced in the result or unlock step must leave the bill not Finished with Finish_Date unset. I also want a normal run to confirm the status, finish date, result and cleared locks all end up set together.